Several Multicom3 backup and restore problems need fixing. Lock 2's unlock output uses Lock 1's drive time setting. A backup stores the buzzer time from the extern time's address. Repeating a backup or restore in the same session makes every message get handled more than once. Restoring a file that has no phone numbers or key codes crashes. A restore also goes on to write key codes when the device has refused the master code, when it should send the user back to the prompt. Backups and restores should work the same way every time they run.

These are separate defects in the same device class, and I am fixing them together because each one spoils backup, restore or output control. Two are wrong constants. In the output list, "Lock 2" passes LINK_MULTICOMCONTROLCFG_DRIVETIMELOCK1 as its drive time link, the same as "Lock 1". In the V1 backup template, LINK_MULTICOMCONTROLCFG_BUZZERTIME is given address 12696, which already belongs to EXTERNTIME on the line before it. So the buzzer time is never backed up, and extern time is saved twice. The entry before it is at 12696 and takes 2 bytes, so 12698 is the address that fits. I will still check that against the device's link table before relying on it.

The handler problem comes from the START states. Both the backup START case and the restore START case subscribe BackupRestore_ProcessMessage to NetworkInterface.EventMessageReceived on every run. Unless every way out of a run reliably unsubscribes, a second backup or restore leaves the handler attached twice. Each incoming message is then processed twice, which moves the state machines forward twice and upsets the retry counts. I could go through every exit path to check it unsubscribes, but that is fragile. Unsubscribing right before subscribing is the usual idiom: removing a delegate that is not attached does nothing, so the handler ends up attached exactly once whatever the earlier run left behind. The existing unsubscribe calls on completion still need a look to confirm they remain correct, but they become less critical.

For restore, extraRestoreItems comes from a backup file. PhoneNumber and KeyLockCodes can be null, probably for older files or files written without those sections. The foreach loops that fill restorePhoneNrs and restoreKeycodes then throw. Using an empty list when either is null keeps the queues empty, and the state machine should then skip those steps. Nearby, the code that handles OutputNames already guards its own access, so this brings the two collections in line with it.

The master code check reply is handled too loosely. In the restore branch for LINK_MULTICOMCONTROLACT_CHECKMASTERCODE, any reply whose Data is not null moves to SEND_KEYCODE. A reply whose first byte is 0 is the device saying no, and it currently has the same effect as a yes. The user should go to the prompt in that case, just as when no data comes back. I am adding a check on the first byte alongside the null check and updating the comment to match. One edge case still needs a look: a non-null but empty Data array would make the index throw. I should check whether the network layer can deliver that for this link, and guard against length if it can. I also want to compare this with how the backup path reads the same reply, so the two agree.

Nothing else should need to change. The Output constructors, the backup template layout and the state enums stay as they are.

Tests should pin down these cases:
- Lock 2's UnlockOutput carries the DRIVETIMELOCK2 link.
- The template's BUZZERTIME entry has a different address from EXTERNTIME.
- Running a backup twice, or a restore twice, calls the handler once per message.
- A restore file with null phone numbers and key codes does not throw and leaves both queues empty.
- A CHECKMASTERCODE reply with first byte 0 leads to the prompt state.
- A non-zero first byte leads to SEND_KEYCODE.